The `AnswerModel.CoupleUserActivity` property is becoming a non-nullable int that defaults to 0 when the field is not set. The card view model still treats it as nullable when it decides whether to switch `UserActivity` to the partner's shared activity. It needs to keep working with the new type, so shared answers still load the right activity.

Right now the view model checks whether the partner's answer has `ResourceType` "AnswerCompleteShared" and a `CoupleUserActivity` that is not null. If so, it replaces `UserActivity` with a new model whose `Id` is that value's `.Value`. The following Get then loads the activity the answer names instead of the one passed in. Once `CoupleUserActivity` becomes a plain int on `AnswerModel`, the null pattern and `.Value` no longer fit the type. The "not set" state now arrives as 0.

I'll keep the same property pattern and change the guard to `not 0`, assigning the int directly. An unset value still leaves the passed-in activity alone. The guard does not reject negative ids, which I assume never occur. Other users of `CoupleUserActivity` probably compare against null too, and they still need a look. A test should cover three cases: a shared answer with a nonzero id redirects `UserActivity`, a shared answer with 0 does not, and a different `ResourceType` never redirects.